The evaluate-tag test in PlayRuleTests drives combos by calling game.AddCombo and stepping the host. It never has a ball actually hit a box, so it doesn't show that real hits produce the GOOD!/GREAT!/… tags at every eighth hit. The test should exercise genuine hits instead.

Right now the test starts play, adds one ball at the shot position, then loops 40 times, calling game.AddCombo() and Host.Step(1). On each multiple of 8 and on the iteration after it, it reads the EvaluateTag text under Canvas/GameView2(Clone). On each multiple of 8 it expects the matching tag from GOOD! through UNBELIEVABLE!. On hit 1 it expects no tag, and on hits after each eighth it expects the previous tag to still show. Since the combo is bumped directly, the test would still pass if the collision path stopped adding combos.

I'll add a single box with game.AddBox(3, 100). A hit point of 100 should probably keep it alive through 40 hits. Then I'll call Play.Hit(game.balls[0], box) each iteration, which presumably includes the frame step. I still need to check that Play.Hit advances time enough for the tag to appear. I also need to confirm that one hit adds exactly one to the combo, so the counts on each multiple of 8 and on the following hit stay exact.